A QualifiedFeature cannot be qualified unless someone first sets its internal ProductCode by hand. The manifest already holds the MSI product code, yet callers must copy it onto each feature or Qualify throws. The manifest should pass its own product code to every feature it qualifies. Tests should then go through the manifest the way the application does, rather than setting per-feature state by hand.

Today QualifiedFeature.Qualify throws InvalidOperationException when ProductCode is null. It then uses ProductCode to ask MsiMethods.GetFeaturesForProduct which features the product owns. The constructor never sets ProductCode, and QualificationManifest.Qualify loops over Features and calls Qualify without setting it. So every caller has to know about this internal field. The test for feature ownership shows this: its local helper sets ProductCode = LabProduct on each feature before calling Qualify. The fix is for the manifest to assign feature.ProductCode = MsiProductCode inside that loop. The product code then comes from the object that owns it. The comment in Qualify should now say the manifest supplies it. If MsiProductCode is null, the existing throw still fires, which is right.

Because features no longer need the code set by hand, I'll rewrite the test. It builds a QualificationManifest with FixedValue lookups for name, version and edition, and sets MsiProductCode, RefFileName and BaseProductFolder. It adds the "Drivers" and "Extras" features, each pointing at a missing file. It then finds each result in the manifest's Qualify output by Name. The test still checks that Drivers, which the MSI table lists, fails on the absent file, and that Extras, which the product doesn't own, passes with no destinations. FixedValue needs the Lookups namespace imported. It is still worth checking that manifest.Qualify doesn't need other setup, such as the reference file, that this temp folder lacks.